The heart method (XinFa) level records only carry their level number. The client needs, for each level, the experience that level holds and the item and how many of it raise the level. Without these, level-up progress and upgrade costs cannot be shown or checked.

Today XinFaLevelUpItem has a single field, Level, and its Serial reads only one Int32. The sheet data probably carries more per level: the experience capacity and the upgrade cost, given as an item sheet name and a count. Because the reader stops after Level, those values are lost. If the record sits inside a list, the unread bytes could also knock every later record out of step. I am adding MaxExp as uint, CostSheet as a string and CostNum as uint. They are read in that order after Level using the existing SerialUInt32 and SerialString helpers, with the same true flag the sibling sheets use for strings.

Field order and types have to match the exporter exactly, so I still need to check the writer side. Keeping CostSheet as a plain name follows DfnCombineMaterial, instead of resolving it to an item object here. A test should deserialize a stream of several levels and confirm that each field lands correctly and that the stream position ends right after the last record.